The doc comments in ComputerModel, and in related classes such as GameManager and BattleMissionLogGUI, carry long explanatory prose that restates behaviour and drifts from the code. Trim them to short, accurate summaries so readers are not misled when the code changes.

Right now ComputerModel's class summary says three things: the model registers with its NPCInformation when it wakes, computer anglers fish only against the player in VS missions and tournaments, and there the boat goes to its place in the course's boat table and the lure to its casting position. IsVersus has its own summary that mentions how LandingGUI tells VS missions and tournaments apart. These comments describe other code's mechanics, such as the boat table, LandingGUI and the wake-time registration. Each time that code moves, the comments risk going stale. I'll keep one durable fact: computer anglers fish only in VS missions and tournaments. I'll drop the IsVersus comment, since the method name already says what it checks.

The same trimming goes through GameManager, whose enum, method and property summaries go, and BattleMissionLogGUI, whose summary becomes a single line. The trimming touches only comments, so behaviour does not change. There is nothing new to test beyond confirming the project still compiles.